The test scripts for this ball game repeat the same "wait until a ball exists, then take the oldest one" loop in several helpers. Play scripts that want to act on the oldest ball, for example to check its colour before making a move, have no way to get it. They should be able to get the oldest ball once one has spawned, without copying that wait logic again.

Today Score and GameOver each poll Balls() with Run("wait 0.5") until at least one live object with a BallMovement component exists, and then read Balls()[0].tag. Score does this on every pass. GameOver does it once and then enters the opposite colour: blue if the ball is red, red otherwise. The logic is the same in both places, and scripts built on Play have no shared way to reach the oldest ball.

I'll pull the loop into a protected OldestBall() that waits and then returns Balls()[0]. Score and GameOver then become one-liners around it. I'm returning the GameObject rather than just its tag because scripts may want more than the colour. Behaviour stays the same: Score still waits again on every pass, since each pass calls OldestBall anew. The wait still has no timeout, so a level that never spawns a ball will hang just as it does now. Balls() is called at least twice: once per wait check and once for the return. That is harmless because nothing runs in between. Other play scripts can now use the helper, and they probably should. A test should confirm that Score and GameOver still send the same exit and enter commands for red and blue balls.